The exchange connectors do not agree on how they report order state and side. For a fully filled order, this Bitmex REST connector sends Completed, the Bitmex socket sends Matched, Bybit sends Executed and BingX sends Done. Cancellations and failures are just as inconsistent. Order direction is written in upper case here (BUY/SELL), which does not match the conventions elsewhere. The terminal and any strategy code reading QueueOrders must therefore special-case each exchange. I want one shared vocabulary for order status and operation, so a filled, cancelled or rejected order looks the same whichever exchange produced it.

In this Bitmex connector, the open-order mapping turns BitmexOrderStatus.New into Pending and PartiallyFilled into Active. Filled becomes EnumOrderStatus.Completed, and everything else becomes Unknown. Across the spot and futures order and trade conversions, side is mapped to EnumOrderStatus' sibling values EnumOperation.BUY and EnumOperation.SELL. The Bitmex socket code reports the same filled state as Matched. Bybit uses Executed and BingX uses Done. Cancellation is Cancelled in some places, and BingX reports failure as Fail. So consumers of _abstractTerminal.QueueOrders get several names for one meaning.

The fix is to settle on one set of enum members and move every connector onto it. A fill becomes Performed, a cancel becomes Cancel, a failure becomes Rejected, and directions become Buy and Sell. I could keep the old members as aliases with duplicate numeric values. That would leave the ambiguity in place and let new code drift back. Collapsing the enum instead makes the compiler report every stale reference. It also changes how the values print, because the socket code and Bybit build Message strings by interpolating EnumOrderStatus values. Those log texts will read Performed and Cancel from now on.

In this file I change only the Filled branch to Performed and swap the four operation mappings to Buy and Sell. Pending, Active and Unknown stay as they are, and so do the ternary conditions. Anything that compared statuses or parsed the old names needs a look. That probably includes the terminal's order handling, stored or serialized order records, and UI filters.

Tests should pin down the mapping from each Bitmex status to the shared status: New to Pending, PartiallyFilled to Active, Filled to Performed, and anything else to Unknown. They should also check that Buy and Sell sides come through correctly on both the spot and futures paths. A cross-exchange check that a filled order gives Performed from Bitmex, Bybit and BingX would guard against the vocabulary splitting again.